Several logging calls that print an installed version build their message with string.Format and cast messageFormat and name to object first. The casts add nothing and make the lines harder to read. These call sites should read cleanly, and the logged text must stay exactly the same.

In both the top-level branch and the sub-version branch, when install is empty the code logs only the version. It does this through LoggerWrap.Analyze(string.Format("{0}{1}{2}", versionKeyName, (object)messageFormat, (object)name)). The arguments go into string.Format's object parameters anyway, so the explicit (object) casts are probably leftovers. They only add noise. I will drop them at both call sites.

Removing the casts should still resolve to the same three-object overload with the same format string, so the output is unchanged. One thing to check: none of the values should be an object[]. If one were, it would still bind to the three-object overload, not the params one. messageFormat and name are probably strings here, but that is worth a quick look.

The same style cleanup of needless casts is being applied in other parts of the project. A test, or a manual check, should confirm that the logged text for a version with an empty Install value is identical before and after.